Every list group written to the "wc" output comes out with the same four ranges. The code takes those ranges from the sheet's first row, not from the mapping row that carries the list group ID. Each mapping row defines its own start and end cells in columns 6 to 13. The output should show each row's own ranges, still prefixed with the sheet name, so that each list group points at its own data.

Inside the `mappingRows.ForEach` callback, the list group ID comes from `row.Cells[0, 0]`, which is relative to the mapping row. The four range strings, though, are built from `row.Worksheet.Cells[0, 6]` through `row.Worksheet.Cells[0, 13]`. Those are absolute worksheet coordinates, so every iteration reads row zero of the sheet. The comment even states that the ranges are the same for every mapping row, which is the bug. The fix is to index through `row.Cells[0, n]`, the same way the ID already is. That keeps the lookup relative to the current row. I keep `row.Worksheet.Name` as the prefix, and I rewrite the comment so it says the ranges come from the same mapping row.

I considered computing an absolute row index and indexing the worksheet with it. That is clumsier and drifts from how column 0 is already read. One edge case remains: a mapping row with empty cells in columns 6 to 13 gives strings like "Sheet!:". That was already true for row zero, and I leave it alone. A test should build a sheet with two mapping rows that have different ranges in columns 6 to 13. It should then check that each row's "wc" entry contains its own sheet-prefixed ranges, not the first row's.